The Unity scripts that look up components are full of redundant casts. One form wraps the generic `GetComponent<T>()` in an explicit `(T)` cast, another appends `as T`, and some calls still go through the non-generic `GetComponent(typeof(T))` with a cast. In the weapon control canvas, every lookup of the ads object and the sound object does this. The casts add noise, some compilers and analyzers flag them, and they make it harder to see what each call actually returns. The wanted outcome is that component lookups read cleanly as plain generic calls across the affected scripts, with no change in behaviour.

In `WeaponControlCanvas`, `Start`, `FindSoundObj`, the handler that resets `GoogleMobileAdsDemoScript.adscheck` and shows the Google interstitial, the handler that loads "ChooseLevel", and the later block that sets `adscheck` back to true all fetch a component with `GetComponent<T>()` and then cast the result to that same `T`. The generic overload already returns `T`, so the cast does nothing. The lookups by name ("Ads", "ForSound") and the calls that follow, such as `HideBannerTop`, `ShowIntersialGoogle`, `ShowStartAppIntertial` and `BTEffect`, stay exactly as they are.

The fix is to drop the cast and keep the generic call. I don't want to add null checks or cache the components in this pass. That would change runtime behaviour: today a missing "Ads" object throws, and I shouldn't quietly hide that inside a tidy-up. I also leave the `Application.LoadLevel` call and its ordering alone, even though the ad lookup runs right after the level load request. That is a separate question and needs its own look.

The same pattern appears in other scripts, so they change together. `changegun.FindSoundObj` has the identical `(BGSound)` cast. `PoliceFightControl` and `PoliceShoot` use `GetComponent<Wander>() as Wander`. `PoliceShoot.GoBullet` has `Instantiate(...) as GameObject`, and since `bullet` is probably declared as `GameObject`, the generic `Instantiate` overload returns `GameObject` anyway. That assumption is worth confirming. `ABAccident` uses the non-generic `GetComponent(typeof(AmbulanceCar))` with a cast, which I switch to `GetComponent<AmbulanceCar>()`. The one subtle case is `as`: removing it cannot turn a null into an exception, because the generic call already yields either a correctly typed reference or null. Other scripts probably carry the same idiom and should be swept as well.

There is no new logic to test, so the main check is that everything compiles cleanly. Beyond that, a quick play-mode pass should confirm that the banners hide on start, the interstitial shows on the ammo and reset paths, the button sound plays, and the police wander and shoot toggling behaves the same.